In the foreign-key view model, local variables carry generic placeholder names such as `obj` and `list`. A reader cannot tell from the name what they hold: a database object, or the referential rules offered for a foreign key. Please give them descriptive names so the code reads clearly, consistent with the same cleanup elsewhere in the index and constraint view models. Behaviour must stay exactly the same.

The schema-listing method resolves a database name. It uses `ReferencedTableDatabase` unless the schema type is Active, in which case it uses the connection's database. It then creates that object through `CreateObjectByType`, casts it to `SqlDatabase` and stores it in a local called `obj`. It populates its `Schemas` with `CreateChildren` and returns the non-system schema names. `GetRules` builds a list called `list` holding "NO ACTION" and "CASCADE". When `ServerVersionNumber` is at least 9000000 it appends "SET NULL" and "SET DEFAULT", then returns the list. Neither name says what the value is. I rename `obj` to `database` and `list` to `rules`. That matches the names used in the related files, such as `constraints`, `columnNames` and `tessellationSchemes`.

This is a pure rename with no logic change. I leave the casts, the `CreateChildren` arguments, the `>= 9000000` version check and the rule strings and their order untouched. I also avoid larger restructuring, such as turning `GetRules` into a conditional array expression, because that would go beyond renaming and make review harder. The new names are local and do not shadow anything in these methods. One edge case needs care: the LINQ range variable `schema` must stay distinct from the new `database` local. Tests should confirm that `GetRules` still returns two rules below version 9000000 and four at or above it, in the same order. They should also confirm that the schema list still filters out `SqlSchema.SystemSchemas`.